The P005 Main integration tests set up and check their database rows by pasting values straight into SQL text. Device UINs, names, group names, template names and numbers are all spliced into quoted literals. That only works while every value happens to be quote-free. A name with an apostrophe, or any value that needs escaping, breaks the statement and sends the test off on a confusing side path. The helpers should pass values to the database as values so that test data can contain any text. The sibling test suites that talk to the same database should work the same way.

Right now the test class has two helpers. Exec takes a params array of finished SQL strings and runs each one with ExecuteNonQuery on a single OdbcConnection. Scalar runs one finished SQL string and returns the first cell as a string. Every caller builds its SQL with interpolation. Clean makes one DELETE per entry of UinTables with the uin wrapped in quotes. AddDevice batches two INSERTs with uin, name, group, ss and n inlined. The template test quotes the template name in its DELETE and SELECT. The connection and archive tests quote DeviceUin in their checks. Nothing escapes anything, so the values are trusted to be literal-safe, which makes test data fragile.

The fix I want is ODBC positional parameters. Each statement carries ? placeholders, and the values travel separately through cmd.Parameters.AddWithValue. With OdbcCommand the parameter name is ignored and only order matters, so an empty name is fine. The values just need to be added in the order the placeholders appear. I'll collapse the two helpers into one code path. Scalar(sql, params object[] values) opens the connection, binds the values, runs ExecuteScalar and converts the result. Exec(sql, values) simply calls Scalar and discards the result. For INSERT and DELETE, ExecuteScalar returns null, and Convert.ToString of null is just an empty string, so reusing it costs nothing. I'd rather have one place that binds parameters than two copies that could drift.

The catch is that Exec can no longer take a batch of statements, because each statement has its own parameter list. So Clean becomes a loop that calls Exec once per table, and AddDevice makes two separate Exec calls. Each call now opens its own connection. That's a little more overhead, but nothing here depended on the statements sharing a connection or a transaction, so it's acceptable for test setup. The table name in Clean still has to be interpolated, because identifiers can't be parameters. That's fine since UinTables is the test's own fixed list of names. The fixed literals stay as they are: 1::bit, the dt timestamp string and the 0 for up are constants, not data.

On types, ss and n go in as ints and the text values as strings. I expect the PostgreSQL ODBC driver to coerce these against the integer and text columns without trouble. The template name is worth watching, since it now travels as a parameter value instead of literal text. The group_name assertion still compares against "Общая группа", so that check would show any encoding mismatch.

The same pattern lives in the other P005 suites, and they should change together so the helpers read alike. The Data tests have an Exec/Rows pair that gets the same treatment, with Rows doing the parameter binding. The Sett tests build IN lists out of quoted key strings. A single placeholder can't expand into a list, so there the key list becomes one comma-separated value split on the server with string_to_array and matched with = ANY. The P004 suite uses Npgsql, so it can bind a real string array to a named @keys parameter and use any(@keys) instead.

These are tests, so the check is that the existing facts still pass with the new helpers. AddDevice should still create the passport and config rows that the UI then lists. The template test should still read back the group name. The config check should still read up = 1 for DeviceUin. The archive check should still count non-zero rows in rg_packet_time and rg_dsc_value. Cleanup in the finally blocks must still remove the rows, or reruns will collide.